When the pipe router joins a branch to a main where the branch lands on one of the main's ends, the automatic tee helper still tries to build a tee in the middle of the main. There is no middle to cut there, so the joint comes out wrong or fails. A repeated request to join two pipes that are already connected also adds a second fitting. The wanted behaviour: at a main's end, two free ends get an elbow, and ends that are already joined are left alone. This matters for routes such as a balcony tap on the far wall, reached along that wall.

Today NewTeeFittingAuto always hands off to NewTeeFitting, which splits the main at the point where the branch meets it and builds a tee there. The new balcony routes end a pipe exactly at the corner where the next pipe starts, for example where the run through the door turns along the far wall. At that point the split would leave a zero-length piece of main. What the layout needs there is an elbow. The connecting method that takes connector1 and connector2 also builds a fitting without checking whether the two ends are already joined. So a second pass over the same pair would add a duplicate fitting.

In NewTeeFittingAuto I take the branch connector that lies closest to the main's line, project it onto that line, and find the main's end nearest that point. If that end is within 1/304.8 ft (1 mm) and the caller has not supplied newCurve, I treat it as an end-to-end meeting. If neither connector is connected, I create an elbow and set count to 1. If either one is already connected, I return null and set count to 0. I keep the check out of NewTeeFitting itself, because callers that pass newCurve are mid-split and should keep the existing path. In the connecting method, before doing any geometry, I look through connector a's references. If one is owned by curve2, or by a fitting that has a connector referencing curve2, I return that joining element and leave the joint as it is.

Edge cases: a branch that really does meet the main in its middle must still get a tee. A joint that is already made through a fitting must be recognised, not only a direct connector-to-connector link. A test should route the balcony-far layout and check several things. It should raise no dialogs. The five expected pipe lines should appear. There should be a tee at 3000,1000 and an elbow at 7350,2000, and exactly four fittings in total.